Several wizard windows have a private handler for the application's LoadCompleted event that is named Loaded. That name collides with the inherited Loaded event, which confuses readers and probably draws a member-hiding warning. Give these handlers a name that matches the event they handle, with no change in behaviour.

Each wizard window subscribes to Application.Current.LoadCompleted in its constructor and unsubscribes in a Closed delegate. In this file the handler finds the main window as a NavigationWindow and sets it up. The handler is a private method called Loaded. These classes are windows (they set WindowStyle), so that method hides the inherited Loaded event. The compiler probably warns about it, and a reader may think it handles the window's own Loaded event rather than the application's LoadCompleted. I could add `new` to quiet the warning, but that keeps the misleading name. Renaming to OnLoadCompleted states plainly what the handler is for.

The same pattern appears in other wizard windows. Some use explicit LoadCompletedEventHandler construction, one uses method-group syntax, and some handlers are empty. I rename all of them, both the subscription and the removal, so nothing points at a stale name. Unsubscribing with a new delegate still works, because delegate equality compares target and method. A check should confirm the build no longer reports hiding, the handler still runs on LoadCompleted, and it is detached on Closed.